The Android image helpers no longer compile against the current MAUI image-source APIs, which now appear to hand back platform images typed as object rather than Drawable. Writing an image source to a PNG stream and loading platform images should build and behave as before.

Right now WriteToStreamAsync keeps the result of GetPlatformImageAsync in an IImageSourceServiceResult<Drawable> and passes its Value straight to PlatformImageToPngStream. The result is probably typed as IImageSourceServiceResult<object> now, so that assignment fails to compile. I'll declare the local as IImageSourceServiceResult<object>. The iOS branch that marshals the call onto the main thread and the main-thread guard stay as they are. Then I'll cast Value to Drawable at the call site.

Here I want a hard cast rather than `as`. A non-Drawable value means something is actually wrong, and an InvalidCastException is clearer than a null reaching the PNG encoder. A null Value still casts to null. In the other helper, ToPlatformImageAsync, `as Drawable` is the better fit, because its contract is to return null rather than throw. The image loader setter also needs an explicit IImageSourcePartSetter.SetImageSource(object) that forwards to the Drawable overload. Tests should check that a real image source still writes a valid PNG on Android, and that ToPlatformImageAsync returns a Drawable.